When the server stops answering partway through a response, the receive loop in the TinyCommandClient request path throws an unhandled socket exception and the client crashes. It should instead print the error, release the socket and return so the tool exits cleanly.

Today the loop calls socket.Receive directly and only exits when the returned byte count is 0. If the read fails, for example because the socket's receive timeout expires (probably configured elsewhere to about three seconds), Receive throws a SocketException. Nothing catches it, so the exception escapes and crashes the program. The socket is never closed on that path. The connect step already handles its own failure by printing ex.Message and returning, so the receive side should behave the same way.

I'll declare responseLength at the top of the loop body and wrap only the Receive call in a try/catch for SocketException. On failure I print the message, close the socket and return. Keeping the catch narrow leaves the existing zero-length end-of-stream check and the decoding below unchanged. Catching a broader exception type could hide real bugs. A test should pin down that a server which accepts the connection but never responds makes the client print the timeout message and return instead of throwing.